The city-life NPC and police scripts use terse, abbreviated class names such as CopContrlN, ShootCtrlSctN, BandCtrlScrN, NpcCtrlN and WlkrMainCtrl. They are hard to read, search and reason about. I want these classes renamed to clear, descriptive names across the project. Behaviour must not change, and every caller has to keep compiling, including the weapon, melee and test code.

In the weapon controller, a player shot does three things. It asks the shooting singleton to check pedestrians after shooting, within a radius of 1f. It adds 3 crime stars through the police singleton when Stars is below 2. When a hit kills the target, it adds 10 or 15 stars depending on whether Stars is at least 3. It also looks up the bandit component on the hit collider's children to call AttackBand. The logic is fine; the type names are the problem. I'm renaming rather than adding aliases or wrapper classes, because wrappers would leave two names for the same thing and keep the confusion alive. For this file that means CopContrlN becomes PoliceController, ShootCtrlSctN becomes ShootingNotifier and BandCtrlScrN becomes BanditNPC, and every call site is touched mechanically. The error strings already say "ShootsController" and "PoliceController", so I leave them alone.

Other files have to move at the same time. The bandit class file and its base class WlkrMainCtrl (which becomes WalkerController) need renaming, and so do BandContrl, NpcCtrlN (PedestrianNPC) and the traffic types used in CityLifeTests. In Unity, a MonoBehaviour's file name has to match its class name. I'll move the files together with their .meta files so the GUIDs and scene or prefab references survive. The CityLifeTests reflection lookups on private fields like actionType also need the new types. Those tests should keep passing unchanged; they check star counts and traffic behaviour, and that pins down that nothing functional shifted.